Across many EvsaNex forms, the Load and Shown handlers are still named after other forms, such as frmStock_Shown and frmSafeBalance_Load. This is confusing to read and makes handlers hard to find or trace. Each form's handlers should be named after the form that owns them.

In this form, the one whose designer sets Name to "frmUserTransactions", the Shown handler is called frmStock_Shown. It runs FillGV and sets IsShown. The Load handler is called frmSafeBalance_Load. It fills the currency search lookups through DB.FillSearch. Behaviour is correct, but the names were probably carried over from other forms, and the same pattern repeats in many forms. Searching for frmStock_Shown lands in nearly twenty unrelated files. I'll rename them to frmUserTransactions_Shown and frmUserTransactions_Load, leaving their bodies untouched.

The rename has to happen in both places. Each handler is wired up in the designer's InitializeComponent through this.Load += and this.Shown +=. If I rename the method without changing that wiring, the build breaks. I'll apply the same treatment to the sibling forms, matching each to its own form name, and check every designer wiring for a mismatch. No new tests are needed. A clean build, plus opening each form to confirm the grid loads and the currency lookups fill, pins down that the wiring is intact.